The ice platform script is hard to read and maintain. Its local variables have meaningless names (num, num2, component, component2, array2), and one local is called gameObject, which hides the component's own gameObject property. This makes the lake-fitting, overlap and alignment logic hard to follow, and easy to break when someone changes it. I want the locals in this class to have names that say what they hold, and the redundant temporary arrays cleaned up. Platform placement, overlap checks, splashes and destruction must behave exactly as they do now.

This class does a lot of geometric work with bare locals. In the lake-fitting loop, num and num2 are the half-width (1.85) and half-height (2), and both are halved for small platforms. component is the ElevatedGround under the platform, and component2 is the SpriteRenderer on the second child of its spritesParent, whose bounds define the lake edges. AnyPointOverlapPlatform uses num as a sideways reach (1.5, or 0.4 when small) and num2 as an upward reach (2, or 1.25 when small). AlignToPlatforms and AllPointsCollideWithPlatforms use a single num of 1.5, halved when small, for both axes. The existing comments already explain these meanings, which shows the names themselves do not.

I want every name to say what its value is. In the tide and lake loop, the names become ground, halfWidth, halfHeight and lakeSprite. In AnyPointOverlapPlatform they become sideReach and topReach. In the two methods with one number they become reach. The ElevatedGround locals in OverlappingPlatform and PointInsideLake become ground. The IcePlatform found in the destruction loop becomes platform. The instantiated objects become smallPlatform and splash. That last pair matters most: a local named gameObject inside a MonoBehaviour shadows the inherited property. It is correct today only because those blocks never need the component's own object, and the next edit could easily get that wrong.

I could also pull the repeated GetComponent<IcePlatformMovement>() and GetComponent<TideEffect>() calls into locals. I could turn the eight-point overlap checks into a loop over offsets. Both would help readability, but both change the structure of the code, not just its names. I am keeping this pass to renames and trivial cleanup, so it can be checked by reading. Structural changes can come later on top of clearer names.

The trivial cleanup is this. Where array2 exists only to be iterated once, I iterate Physics2D.OverlapPointAll directly in the foreach. The call is still evaluated exactly once, with the same point and layer mask 256, so nothing changes. In OverlappingPlatform, the array is first set to null and then immediately assigned. That becomes a single declaration named overlaps, because the Length check still needs it. The debug strings, the 0.75, 1.025, 1.175, 1.2 and 1.5 factors, and the order of the checks all stay as they are.

I need to be careful in AnyPointOverlapPlatform. There, the points below the platform are offset by the sideways value, not the upward one. I must map each use of num to sideReach and each use of num2 to topReach exactly, without tidying anything, so the probed points stay identical. Whether that asymmetry is intended is a separate question for another time. The same care applies to the 1.175 and 1.5 multipliers on reach in the alignment methods. Every renamed identifier is a method-local, so nothing outside the class depends on it and no other file needs to change. I still have to make sure I miss no occurrence in the long conditions, because a leftover num would either fail to compile or, worse, bind to a different local.

Because the behaviour should not change, the useful test fixes it in place. Spawn large and small platforms near each lake edge, including the bottom edge that sets downPlatform. Spawn them near other ground and on top of existing ice. Compare the final positions, the return values of AnyPointOverlapPlatform, AllPointsCollideWithPlatforms and PointInsideLake, which platforms get destroyed, and the splash placement and scale against the current build. Any difference means a rename went wrong.